The Infrastructure DI registration is spread over partial files, but every module hook is a declared-then-implemented partial method that takes an IConfiguration argument, even where the module never reads it. The registration code should be plainer: each module helper takes only what it actually uses, and nothing is declared twice.

Today AddUpdates is a `static partial void` that takes IServiceCollection and IConfiguration. Its defining declaration sits in the main DependencyInjection file next to the other five module hooks. AddUpdates never touches the configuration parameter. Its HTTP client timeout comes from IOptions<UpdateOptions> resolved through the provider, so the parameter and the Microsoft.Extensions.Configuration using are dead weight. The partial-method pattern adds little, since every implementation exists and the class is already partial. A plain `private static` method does the same job with one declaration.

So I make AddUpdates a `private static void` taking only services and drop the unused using. The same goes for AddAlpha, AddAssetsAndInsurance and AddGoalsProjectsPlannerRentals. AddFinance and AddInvest keep IConfiguration because they read base URLs. Their public key constants get inlined, so I need to check for any remaining references elsewhere. The call sites and the partial declarations in the main file have to change together, or the build fails. Behaviour is unchanged, except that IFreshInstallBootstrapService is no longer registered. A test should check that the resolved update-feed client still gets FeedTimeoutSeconds as its timeout.